When a helpdesk problem is created, the two user lookups behave differently if a login is not in ITManager. An unknown problematic user gets a clear "Użytkownik nie istnieje." fault. An unknown engineer would instead crash on a null reference. Every caller of the user lookup should get the same clear fault for a missing user, without checking for it separately.

Right now the engineer's helpdesk id comes from `downloader.GetUserByName(engineer.Name).Id` with no guard. The problematic user's id goes through `?.Id` into a nullable int. A separate block throws a `FaultException` when that id is null, and `.Value` is read later. This leaves the engineer path unprotected and the special case sitting in this one method. The root issue is that `GetUserByName` returns null for a missing login. Adding a matching null check for the engineer would fix this caller but repeat the pattern wherever the lookup is used.

So I'm making `GetUserByName` report a missing user itself, probably with the same fault message. Here both ids become plain ints read straight from `.Id`, and the nullable, the throw block and `.Value` go away. Other callers that may rely on a null return still need a look, since they will now get an exception instead. A test should check that an unknown engineer and an unknown problematic user each produce the fault. It should also check that no `ITMHelpdeskProblem` is created in either case.